The pairing code in CPairingSlickPlayers still refers to TPPPairingTypes.Individual. The enumeration now names that value Players. The individual-versus-team check needs to follow the new name so the file builds again. Matching of player members across rounds should keep working as before.

In CPairingSlickPlayers, two places decide whether a group member counts as an individual. In both, the member must have a positive TournamentPlayerID and the pairing's Type must equal TPPPairingTypes.Individual. One place is inside the loop that finds the matching member in the other round. The other is where each member of a group is walked and PairingFindRound is called. Any member that fails the check falls through to the team check. The business-layer enumerations have been renamed. Other forms are probably being moved to the new names too, such as Players, Individually, Ignore and Holes9. So Individual will no longer resolve here.

I am only renaming the member. Both tests stay exactly as they are: a positive player ID AND a pairing type of Players. I am not rewriting the condition, for example to drop the type check. That would change how team pairings are treated, and teams must still reach the team branch. A test should pin down two cases. In a Players pairing, a player found in one round maps to the same TournamentPlayerID in the other round. In a non-Players pairing, a member with a positive player ID still takes the team path.